The test boot scene builds the campaign's NPC base by hand, apart from the loop that makes the other structures with energy bars (the HQ and the domination point). Its setup can therefore drift from theirs: component order, bars, energy, invincibility, effects. Tests that use NPC bases should get one built like every other structure, still with three energy and a "Status/Bkg/Fill" bar. Separately, a boot that is given a saved GS server state resets the server before loading it. A saved state should simply be loaded, and a fresh boot should still start from a reset server.

Right now the boot code calls GSServer.Reset() every time and then, if gsStateJson is not null, calls GSServer.Load on top of that. When there is a saved state, the reset is at best wasted work. At worst, whatever Reset does beyond clearing memory runs before a restore that should start clean. I probably want the two paths to be exclusive: load the state when one is passed in, otherwise reset. This keeps a fresh boot the same and stops the restore path from reinitialising first. I still need to check that Load fully sets the server's state by itself and doesn't depend on Reset having run. Otherwise a restored boot would carry defaults that are missing.

The NPC base is a separate block. It adds a SpriteRenderer, a BoxCollider2D, a Shadow child, a Status/Bkg/Fill bar, and an NPCStructure with energy 3 and fx[0] as its particle. All of that already exists in the structure loop below, which makes the Shadow, adds the collider for everything except FlagBase and DOM, adds the bar for HQ and DOM, and sets energy, invincible and fxParticle. So I'll add ("NPCBase", typeof(NPCStructure)) to that list. I'll extend the bar condition to include it and make its energy 3 next to the HQ's 5 and everyone else's 1. invincible comes out false, since only the Wall is invincible, which matches what NPCStructure would have by default anyway.

There are side effects to check. The component order changes: the Shadow child now comes before the collider, and everything the loop does after creating the structure also applies to the NPC base. I need to look at the rest of the loop body to be sure nothing there is wrong for an NPCStructure. The prefab is now created after DOM and after HostageBlock rather than before. That only matters if something looks prefabs up by creation order, and Prefab("NPCBase") still registers it under the same name. The comments need updating: the campaign comment now covers just the hostage block, and the hazard comment lists the NPC base among the bar-carrying pieces.

On the test side, the helpers for placing pieces, getting a tank and reading a player panel are now used by more than one test class. So they belong in GameTest, and the per-class copies in ModeTests and MatchTests go away. Tests should confirm that a placed NPCBase has energy 3 and a working Status/Bkg/Fill bar. They should also confirm that booting with a saved GS state restores it unchanged, and that booting without one still starts from a reset server.